The test suite has grown redundant. Several test classes each carry their own small SQL helpers or unused helpers, some doc comments describe coverage that no longer lives in that class, and the model tests include a round-trip check for the simplified invoice that overlaps with other coverage. I want a leaner, consistent suite that is easier to maintain and still protects the same behaviour.

In ModelloTest, FatturaSemplificataSiRileggeUguale builds a simple invoice and writes it with an XmlWriter the way frmFatturaSemplificata saves it, through clsmain.writefile, into the "da inviare" folder. It then checks the FSM10 version, the namespace prefix and the compact DatiIVA forms (one with only Imposta, one with Aliquota 0.00 and Natura N2.2), and finally compares the invoice read back by readFatturaElettronicaSemplificata. It is the only test in this class that works at the level of saved files rather than the model, so it fits poorly next to checks like VersioneDistingueOrdinariaPAESemplificata. I am dropping it from this class as part of the wider tidy-up. Before I do, I need to confirm that a test elsewhere, probably one near the simplified-invoice form, still pins the namespace, the version attribute, both DatiIVA shapes and the read-back equality. If none does, I should move these assertions there rather than lose them.

The rest of the tidy-up is in other test files. The private Esegui helper and the inline SQLiteCommand blocks give way to the shared Archivio.Sql with @p0-style parameters, and string-concatenated queries become parameterised. Dopo becomes Friend so that other test classes can use it. The unused Elenco helper and the stale mention of the list sorter and placeholders in the ClsmainTest summary go too. Once that is done, the System.Data.SQLite imports are no longer needed in those files.